An element that finishes drawing returns to the editor's Normal mode, but the full resize-and-edit behaviour only applies in Resize/All. So a freshly drawn or idle element is not fully editable. Normal should behave exactly as Resize/All.

Right now DrawingMode gives Normal its own value at the start of the enum. Resize is a separate member further down, and All is an alias of Resize. Editors start and end drawing in Normal, so any code that compares against Resize or All never sees that state as the full AuroraControl mode. I don't want to patch every check to also accept Normal. Instead I'll make Resize and All aliases of Normal, so the three names are one value. This matches how the enum already folds the draw synonyms into Draw. The doc comment needs to say this too.

There are side effects. Removing Resize from its old slot moves Rotate and every member after it down by one. Any stored or serialized numeric DrawingMode values, or casts from int, probably need a look. Any switch that has separate cases for Normal and Resize (or All) will no longer compile because the labels become duplicates, so I have to find and merge those in the other files. ToString on these values also becomes ambiguous between the names. A test should check that Normal, Resize and All compare equal, and that an element which has just finished drawing gets resize handling.